The ending presentation has two faults. A truncated native ending stream loads without complaint and gives short VRAM spans instead of being rejected. A presentation with no bonus frame (BonusFrame of -1) still reports the bonus as awarded at the very first step. Both should behave correctly.

While reading frames, the loader reads two 16-bit values, address and length. It checks that length is nonzero and that the span fits in VRAM, then calls reader.ReadBytes(length). ReadBytes returns fewer bytes at end of stream and does not throw, so a cut-off file quietly produces a short span. I'll check the returned array length and throw InvalidDataException saying the stream is truncated. That matches the existing InvalidDataException for out-of-VRAM writes. The shared native frame stream reader needs the same check.

In EndingSequence, BonusAwarded is Calls==data.BonusFrame+1. When BonusFrame is -1, meaning there is no bonus, this is true at Calls 0. Guarding with BonusFrame>=0 fixes it and leaves real bonus frames unchanged. A test should build a presentation with MusicFrame 0 and BonusFrame -1 and assert that BonusAwarded is false on a new sequence.